The XML doc comments in the Reorder namespace of the tabs library are full of internal bookkeeping references: requirement IDs like FR-013 and FR-016, dated research notes like "research, 2026-08-19", and pointers to AGENTS.md API rules sections. Readers of the code and of IntelliSense tooltips cannot follow any of these, and they make the comments harder to read. Please remove these references from the documentation across the reorder code, including TabDetach. The prose describing behaviour must stay as it is, so the comments still explain what the code does and why.

In TabDetach, the class summary and the summaries for detaching, returning a limbo tab to its origin, and closing an emptied origin window all carry parenthetical tags: "(research, 2026-08-19)", "(FR-013/FR-016)", "(FR-013)", and "(AGENTS.md API rules §4)". These point at planning documents a reader of the shipped library cannot see, so they are only noise. The sibling files in the Reorder namespace have the same problem (TabCarrier, DragOriginRestore, DropTargetResolver, DragStateMachine, the dock result record, and the drop slot type), so the cleanup has to reach all of them, not this file alone.

I strip each tag and its surrounding parentheses and leave the sentence around it unchanged. Where a tag ended a clause, I repair the punctuation so that "its origin (FR-013):" becomes "its origin:". Where removing it shortens a line, I let the line sit short rather than reflow the paragraph. That keeps each edit small and easy to review. The one case that needs more than a deletion is TabCarrier's AnnounceTornOff, whose summary opens with "FR-007's accessory". Dropping the tag there would leave a dangling phrase, so I rewrite it to begin "Only the immediate tear-off path calls this".

I leave the cref and param tags untouched, including the reference to TabTransfer. No code changes, so behaviour stays the same and there is nothing for a test to check. A useful follow-up is a quick grep over the whole project for "FR-", "research, 20" and "AGENTS.md", to catch leftovers in files outside this namespace. I can also confirm the docs still build with no XML doc warnings.